When the settings name MIK as the code page for TXT files, reading a text declaration fails with "Strona kodowa MIK nie jest obsługiwana." The configuration now offers MIK where DOS_852TME used to be, so these files should be read as code page 852, like the other DOS_852 variants.

GetEncoding maps each CodePage value to a .NET Encoding. Win852 (despite its name) goes to the Windows Polish page, and DOS_852GKS, DOS_852GUS and DOS_852TME all go to Encoding.GetEncoding(852). Anything else falls into the default branch and throws NotSupportedException. The configuration now stores MIK for what used to be DOS_852TME, but MIK has no case of its own. So a user whose settings name MIK can no longer import text files at all. The simplest fix, and the one that matches how the other DOS variants are handled, is to add MIK to the same fall-through group returning 852. I also update the doc comment so the mapping is not a surprise. Handling it as a special case elsewhere, for example by translating MIK back before the lookup, would scatter the rule.

A test should set CodePageTXT to MIK in the saved configuration and write a line with Polish letters (ł, ż, ó) in code page 852. Reading it back through the TXT file reader must return the same text.